DecadeView always writes the decade range as its Content whenever its date changes. That overwrites any content or template a MonthCalendar supplies for the decade view. The control should act as the decade view of the calendar and leave its content alone. Callers that want the "2020-2029" text should still be able to get it.

Right now DecadeView overrides OnDateChanged, calls the base method, and then sets Content to GetDecadeStringFromDate(newValue, false). That makes it a title that shows one line of text, and it replaces whatever content was put there before. As the decade view of a MonthCalendar, it should not push a string into its own Content on every date change. I'll drop the override so the base class's date handling runs unchanged. I'll keep the static GetDecadeStringFromDate, because it is the helper that still produces the text, including the two-line form and the clamp to DateTime.MaxValue.Year. I'll also update the class summary to describe the new role.

I still need to check where this control is used. Templates or code that relied on Content being the decade string will probably have to bind to or call GetDecadeStringFromDate themselves. A test should confirm that changing the date leaves a custom Content untouched. It should also confirm the helper's output for a normal year and for the decade near DateTime.MaxValue, where the last year already equals DateTime.MaxValue.Year and the clamp changes nothing.